The image-save routine handles cleanup of the bitmap and its unmanaged pixel buffer in two separate places, once after a successful save and again in the error handler. The bitmap and its buffer should be released exactly once on every path, with the bitmap always disposed before its buffer is freed.

Today the try block calls bmp.Dispose() and then Marshal.FreeHGlobal(addr) right after bmp.Save. The catch block logs "Save Img Failed, Ignore!" and repeats the same dispose and free. The two copies must be kept in step by hand. If anything throws after bmp.Dispose() inside the try, which here can only be the FreeHGlobal call itself, the catch runs the cleanup a second time and can free the same pointer twice. I will move the dispose and free into one finally block. That gives a single copy of the cleanup that runs on every path, keeps the existing order (dispose first, then free, so the bitmap never reads freed memory), and keeps the bmp != null guard. The catch then only logs.

One edge case: addr is still freed even when bmp is null. I still need to check how addr is set before the try. If it is IntPtr.Zero there, FreeHGlobal is probably a no-op. A test should save to a valid path and to an invalid path, and confirm that both succeed or log without throwing and that the buffer is released once.